The aircraft missile code is full of bare numbers: the depth of its hiding spot behind the racks, its per-step speed on each axis, the update time and reach divisor used when a target is set, and the state and animation codes (2 and 2) used to knock a troop into its hit animation. Nobody can tell what these numbers mean or tune them in one place, and they can quietly drift from the same values used elsewhere. I want these values named and kept central, with the missile behaving exactly as it does now.

Right now the missile works with literals throughout. In its setup the hide vector sits 100 units deeper in z than the racks. Each step of updatePosition clamps movement per axis: 4 on x and 8 on y and z. An axis closer than that step is matched exactly, and otherwise it moves a full step toward the target. When a target is set, the initial moves are the distance times 0.04 divided by 3. On explosion, a 0.4 roll sets the troop's currentState to 2 and its animation's currentAnimation to 2, which the comment says is the hit animation leading on to state 3.

Nothing here is broken. The trouble is that the meaning lives only in comments, and the same values appear in other classes. The 0.04 update time shows up in the aircraft's xMove formula too. That class is being moved onto TROOP_UPDATE_TIME, FIGHTER_SPEED_MODIFIER, TroopStates.FINE and Parameter.AIRCRAFT, so the missile should follow the same approach. Otherwise the two would disagree the moment someone retunes the shared update time.

In the Parameter class I'll add MISSILE_Z_HIDER, MISSILE_X_SPEED, MISSILE_Y_SPEED, MISSILE_Z_SPEED and MISSILE_TARGET_REACH, reuse TROOP_UPDATE_TIME for the 0.04, and use TroopStates.DYING and SoldierAnimations.FINISH for the two 2s. For each axis, one constant serves as both the clamp threshold and the step size, rather than two separate names. The "close enough, snap exactly" logic only holds together if the threshold equals the step. With two names, someone could set them apart and get overshoot or a missile that stops short. I'll leave the 0.4 hit probability as a literal for now, since no shared name for it exists yet. The hide-spot comment needs rewording so it no longer says 100.

Behaviour must not change, so every constant has to equal the literal it replaces. That means 100, 4, 8, 8, 0.04 and 3, with DYING and FINISH both resolving to 2. The aircraft file already uses TroopStates.FINE where it used 1, which suggests the same state numbering, but I still need to confirm DYING really is 2. I also need to check how TroopStates and SoldierAnimations are declared. If they are C# enums while currentState and currentAnimation are ints, the assignments won't compile without a cast. If they are classes of int constants, they will. Either way the "moves on to state 3" in the comment should become DEAD, matching whatever the troop's own update uses. If MISSILE_TARGET_REACH is ever set to zero, the target-setting code divides by it. It isn't zero now, but the constant's declaration deserves a note.

Other code probably has the same hard-coded 2s for the dying state, or 0.04 update timings. Those are worth a grep so the missile isn't the only place using names while the troop's own state machine still compares against raw numbers. Whether Parameter already defines any of these names also needs a check, to avoid duplicates.

A test should pin the behaviour rather than the names. Starting from a known missile position and target, one update should move x by at most 4 and y and z by at most 8, landing exactly on any axis within that range. The hide vector should sit 100 deeper than the racks. A forced hit should leave the troop in the dying state with the finish animation, and those should be the same values the troop's own update recognises.